When a sewer (drainage) asset database is created, the feature classes still follow the old facility layout, such as manholes and special sewer facilities. They do not follow the current network model of nodes, links, subcatchments and rain gauges. The created geodatabase should contain one class per current sewer asset type, each with the right geometry: points for nodes and rain gauges, polygon for subcatchments, polylines for the rest.

The drainage branch loops downward over SewerAssetType starting at SewerFacility. It makes points for every value up to ManHole plus SewerFacility, a polygon for SpecialSewerFacility, and a polyline for everything else. The enum has probably been reorganised around the model's own terms, with nodes running from Junction to Storage, then links, Subcatchment and Raingage at the top. That makes the old bounds and names wrong or unresolved. The loop now has to start at the highest value, which I take to be Raingage. Raingage has to be tested explicitly, the same way SewerFacility was, because it sits above the node range and would otherwise fall into the polyline branch. Subcatchment takes the polygon branch.

I keep the range test on the enum ordering rather than listing each member. That only holds if Junction through Storage are really the lowest values and Raingage is really the highest, so I need to check the enum declaration. If a new value is appended later, the loop start has to move too. The 2D mesh is not created here; it lives in each 2D model's own geodatabase, and I note that in the comment. A test should create the database and check each class name and geometry type, especially Raingage as a point and Subcatchment as a polygon.